In the scroll-object spawner, the two branches for ids 130 and 131 each attach a missile to a launcher part, but they name the launcher `ms02` in one and `rc` in the other, and use a needless `(float)1` cast. The code should read clearly and uniformly, with behaviour left unchanged.

Right now the id 130 branch allocates object 121 and places it at worldPos offset by one unit on z. It then takes the ScrollObj131 component from fieldParts and hands it the ScrollObj121 component via SetMissile. The id 131 branch does the same, except it looks up ScrollObj130. The local names `ms02` and `rc` don't say what the component is, and they differ between two otherwise parallel branches. That makes a reader wonder whether the two paths really do different things. The `(float)1` is also noise, because an integer literal converts implicitly to float in the Vector3 constructor.

I'll name both locals `launcher` and drop the cast. I'm keeping the two branches separate instead of merging them into a helper, since they fetch different component types. The fact that id 130 pairs with ScrollObj131 and id 131 pairs with ScrollObj130 looks odd and is probably worth checking separately. This is a pure rename, so I'm keeping those pairings as they are. A test only needs to confirm that both ids still spawn a missile at the same position and call SetMissile on the same component.